When the "any side, any point" minimum-distance channel is written into a sample, it always takes its fixed internal name. A user who has given that channel a different output name in the channel selection gets the default name instead. The written channel should carry the name the user chose, as the selection intends.

Today the block that writes the minimum distance checks whether `AutoParkingChannels` has a selected entry named `targetChannelNameForAnySideAnyPoint`. It then looks up or creates the sample's `MelmevoChannel` using that same internal name. The `ChannelSelection` entry also exposes `EffectiveName`, which probably folds in any user rename. Keying the lookup and the creation on the internal name ignores that rename. My fix is to take the matching selection with `First`, using the same predicate as the `Any` guard so it cannot throw, and to use `minimumSelection.EffectiveName` for both the `Find` and the new channel. Changing only the creation would be wrong: later samples would fail to find the renamed channel and would add duplicates.

Other output channels in this plugin probably have the same problem, and I should check whether they already use `EffectiveName`. A test should set a custom name on the selection, process two samples, and assert that exactly one channel with that name exists and holds the minimum distance in "m". A second test with no rename should confirm the default name still comes out.